When the evaluation layer is shallower than the soil layer, the result arrays that the linear calculation fills may stop short of row NLayers + 1, which is the soil row the readers take. Reading that row then either fails or returns nothing useful. The arrays should always reach at least the soil row, and rows already written must be kept.

Today EcrireReponses sizes the result arrays from the row it writes, EvalLayer + 1 (with EvalLayer clamped to at least 1), and only grows them further if Zeval or StressX are already larger. So a first call that evaluates in an upper layer leaves Zeval, StressX and the others with fewer rows than NLayers + 1. The readers probably index that row directly for the soil, and they break or read garbage when it is missing. The simplest fix is to raise the starting row count to the larger of Ligne and Str.NLayers + 1. The existing Max checks against Zeval.Length - 1 and StressX.GetUpperBound(0), together with the ReDim Preserve calls, still keep the earlier rows and never shrink the arrays. I prefer doing this here, once, over having every reader guard its index. I also update the doc comment to say so.

The related results form has a separate issue. When the profile is flat to 1e-11 the step comes out as 0 and the walk-down loops never end. That gets its own guard. A test should call this routine with EvalLayer below NLayers and check three things: the upper bounds reach NLayers + 1, a second write to another layer preserves the first row, and the soil row is present but unwritten until a write targets it.